Clearing an obstacle and clearing a shrub each contain their own copy of the same cleanup for taking the item off the island. That cleanup deselects the item and hides the context menu if the item was selected, frees its grid tiles, and removes its view. These copies can drift apart. I want one shared place for this removal so that both clearing paths behave the same and stay in sync.

Today ClearObstacleCommand, once the item is cleared, runs the same block as ClearShrubCommand. If IsoItemInteractionService.IsSelected(isoItem) holds, it deselects in both the interaction service and SelectionViewController, then hides the IslandContextMenuController if that controller is loaded. After that it calls GridMap.Remove and removes the view only when IsoItemViewControllerService has one. Both commands inject five services just to do this. I'll move the block into its own command that takes the IsoItemState, and have each clearing command inject and execute it through InjectionService.

The obstacle command already injects InjectionService, so it only drops the five now-unused injections. The shrub command swaps those five for InjectionService. I'm keeping a command, not a shared helper or base class, because it fits how the island code already composes work, and the two clearers have different constructors and bases. The order inside the block stays as it is: deselect, then grid, then view. The null guards on the context menu and view controller move over unchanged. A test should clear a selected item and an unselected one and check that the selection is cleared, the menu is hidden, the tiles are freed, and the view is removed only when it exists.